In the date-change handler for CALLAZA_EODD, the code disables the CALLAZA_CMOO, CALLAZA_CROO, CALLAZA_CMOD and CALLAZA_CROD items through explicit casts to SAPbouiCOM.IItem. These casts add noise and make the handler harder to read than the surrounding form code. The project is being cleaned of such redundant casts. The handler should read plainly and still disable the same four items as it does now.

When CALLAZA_EODD reports ItemChanged, the handler wraps each CALLAZA_p_SboItem in a cast to SAPbouiCOM.IItem and sets Enabled to false on the four items. It then reads the converted values of CALLAZA_EOOD and CALLAZA_EODD into callaza_i_sDatumOd and callaza_i_sDatumDo. The casts have no effect on behaviour as long as CALLAZA_p_SboItem is already typed so that Enabled is reachable. I still need to check its declared type in the item wrapper. It is probably SAPbouiCOM.Item, which derives from IItem, so the setter resolves the same way without the cast. I am doing the same kind of cleanup in the other forms: base constructor calls that upcast CALLAZA_AddOn, the (CALLAZA_Form)this argument, and the IApplication and IStatusBar wrappers around StatusBar and MessageBox.

I am not changing the items, the order, or the values written to the date fields. That keeps the change purely syntactic. If CALLAZA_p_SboItem turns out to be typed as object, the code will not compile, so the build is the main check. A test or manual run should confirm that changing the end date still disables all four items and that the two date strings are still filled.